Claiming a hero draw event notice from the lobby misbehaves. The hero result screen should show the event's hero even though the player does not own it yet. The lobby should wait until that screen is left before it shows the next notice. When the hero is already owned, the claim should give the hero's maps, and the inventory and the screen should reflect them right away. The tests should cover two notices for the same hero back to back, and they should also check the server's record of gold, cash, mails, items and read notices.

Today `GetPreviewHeroInfo` returns `Global.me.GetHero(PreviewHeroId)` and nothing more. A hero the player has not claimed yet therefore has no info, and the hero result screen cannot fill its profile for an event hero. I want that method to fall back to a hero built just for the preview, at level 1, when the hero is in the hero table but not owned. It should still return null for an id that has no hero data.

`NoticeMailPopup`'s claim hides the popup and switches to the hero result screen. I believe hiding runs the popup's close delegate, and that delegate is what moves the lobby on to its next notice. So a second notice probably pops up over the hero result screen. I will hold the delegate back and register it on the executor under `NOTICE_EVENT_DRAW_HERO`, so it runs when the screen is left and not on the scene switch. I also set `IsIgnoreExcutor` for the switch so the lobby does not fire it early. Clearing `onClose` before `Hide` keeps it from running twice. I prefer this to teaching the lobby about the hero result screen, because the popup already owns the claim flow.

A claim for an owned hero answers with the hero's maps in "updateItemList". `ParseRewardList` reads "newHero" but skips that array, so the local inventory falls behind the server. I will feed it to `Global.me.inventory.AddJson`.

In the tests, the notice case becomes two draw notices, 7 and 8, for hero 1000401. For the first, the hero result panel's profile should show the hero's name before the claim. At that point the group is not owned and the notice popup is hidden. After the claim and the return to the lobby, notice 7 should be claimed, and both client and server should hold the hero. The second notice should then appear on its own. Its claim should keep the screen up with the `EVENT_DRAW_HERO_4` label carrying `heroMapRefundCount`. The map count should match on the client and on the server. Claiming again should raise `NOTICE_ERROR_01` with code E0050036, the screen should leave, no notice should be showing, the maps should stay unchanged, and `ReadNotices` should be exactly 7 and 8.

The profile panels now need their hero introduction's scroll view in place. I will split a helper out of `LayHeroResult` for that and also call it from the gold-and-gacha test. In that gacha repurchase, which draws an owned hero, I will assert the `SHOP_HEROMAP_MAP_3` label with the hero's name and grade instead of reading `heroMapCount`. I will also check that the drawn id matches the preview hero.

I will tighten several other tests against the server. The mail-claim and inventory-expansion tests should compare the player's gold, cash, `MaxItems` and mail count. The weekly reward test hardcodes 10000 + 3000, which ties it to the starting gold. I will record the starting gold instead, assert that it grew, and assert that the client's coin equals the server's gold with the attainment reset to 0.